The desktop loaders for save games, save display info and the configuration file hand the file straight to a binary formatter, which builds whatever types the file names. A save or config file from elsewhere, or one that has been altered, can therefore make the game construct arbitrary objects on load. Loading should only build the types the game itself writes into these files and should reject anything else with a clear error. Existing saves and configuration files must keep loading exactly as they do now.

Today `LoadGameDesktop`, `LoadDisplayInfoDesktop` and `RestoreConfigurationDesktop` each create a plain `BinaryFormatter` and call `Deserialize` on the opened file, then cast the result. The cast happens only after the whole object graph is built, so it does nothing to limit which types get created. The formatter's binding hook is the point where type names from the stream become real types. I want one private `SerializationBinder` shared by all three loaders, checking against an explicit list. That beats scattering type checks after deserialization, and it beats a blocklist, because the set of types the game writes is small and known.

The list has to match what actually sits in the files. Save data is a `Dictionary<string, string>`, which also serializes its `KeyValuePair<string, string>` entries and its comparer. For strings the comparer is written as `GenericEqualityComparer<string>`. That type is not public, so I can't use `typeof` and have to resolve it by name with `Type.GetType`. Display info is `SaveDisplayInfo`, and I'm adding `List<string>`, which the configuration or display info probably contains. I still need to confirm the configuration file's root type and fields are all covered. Incoming assembly names carry version and key details, so I reduce them to the simple name through `AssemblyName` before resolving. That way a runtime version difference doesn't make a file fail.

Writing in `SaveGameDesktop` stays as it is. A rejected type throws `SerializationException`, and I still need to check how the callers of these loaders handle that. A test should round-trip a real save, a display info file and a configuration file through the new loaders. It should confirm that the comparer's name resolves to a non-null type on the player runtime, and that a stream naming some other type is refused.